The spawn command's ProcessId is only filled in once Execute has run. Before that it reads 0 even when a valid id was passed. Code that inspects the command before executing it needs the real id, so the value should follow directly from the command's argument at all times.

Right now ProcessId is an auto-property with a private setter. Execute sets it, and only when Arguments holds at least one entry: it parses Arguments[0] with int.TryParse and falls back to 0. Until Execute runs, the property keeps its default of 0 no matter what argument the command carries. Anything that reads the id early sees 0, which looks the same as "no process". I could call the parsing from the constructor or from wherever arguments get assigned. That would still leave a window where they disagree, because Arguments can change after construction.

Making ProcessId a read-only expression over Arguments removes that ordering problem entirely. The parsing block comes out of Execute, which then only logs and sets CommandCompleted. The existing rules should carry over into the doc comment: "abc" and out-of-range values give 0, "1234" gives 1234, and no argument gives 0. A test should pin these cases, and it should check that ProcessId is right before Execute is called.